In the checkbox group control, changing the bound selection collection does not fully refresh the checkboxes. Edits made to the collection after the control creates it are ignored. The checkbox image stays stale even when its checked state is updated. Selection also breaks before any items source is set. The visible checkboxes should always match the selection data.

When SelectedItems is null, the control creates a new ObservableCollection<bool> itself. Nothing subscribes to its CollectionChanged, so later edits to that collection never reach the checkboxes. I'll hook OnSelectedItemsCollectionChanged right where the collection is created. I assume the handler exists already and is probably also used for collections that get assigned from outside. I still need to check that it isn't attached twice when a collection is replaced. In SelectedItemsChanged, EnsureSelectedItemsSizeFromItemsSource is called even when ItemsSource is null. I'll return early in that case so there is nothing to size against.

The sync loop sets d.Checked on each CustomCheckbox whose state differs, but the image doesn't follow. I'll set ImageSource from SelectedImage or DeselectedImage in the same branch. This keeps the write limited to checkboxes whose state actually changes. Tests should cover four cases. Adding to or changing an element of the auto-created collection updates the checkboxes. A null ItemsSource returns quietly. A toggled entry shows the matching image. An entry that is already in sync keeps its image untouched.